When the app is launched straight from a build output rather than a published folder, page assets do not load. That covers files in wwwroot, files served from referenced libraries' _content paths, and the framework's script. Developers running the build directly get broken pages. Those files should be served the same way a published app serves them.

BestAppBuilder configures data protection and the Windows service host, then calls Builder.Build() and wires up tenant resolution and response compression for compressible static paths. Nothing maps the static web assets manifest. My guess is that ASP.NET Core only enables that mapping by default in the Development environment. In a build run under any other environment, the files stay wherever the build's manifest names them, in project wwwroot folders and library packages, and are never copied next to the binaries. So the wwwroot, _content and framework script requests miss.

The fix is to call UseStaticWebAssets on Builder.WebHost before Build(). It has to come before Build() because it changes the host's file provider. I won't force the environment to Development, since that would also change error pages and configuration. In a published folder the manifest is probably absent, and the call should then do nothing. That needs checking. A test should confirm that a non-Development build run serves a library's _content file and the framework script, and that the published output is unaffected.